On the calibration screen, picking a catalogue model that lists several primary-shaft pulse ratios should fill the CAN fields and offer the pulses as a drop-down choice. That has to keep working when the screen is closed and opened again in the same session, not only on the first opening. The current test opens the screen only once, so it cannot catch a second opening that loses the drop-down. It also silently skips the switch back to a single-ratio model when the chosen maker has none. Both cases should always be checked.

The test Catalogue_SetsTheCanFieldsAndThePulsesChoice builds one VirtualLine and opens the calibration form once inside it. It picks the first manufacturer that has a model with more than one SpeedRatioPrimaryShaft entry and selects that model through comboManufacturer and comboModel. It then checks the CAN speed, identifier type, TCO1 interval and TCO1 priority combos, that FormCalibration.isComboBoxMode is true, and that comboBox_PulsesPerRevolutionOfOutputShaft shows the first ratio. The single-ratio model comes from FirstOrDefault, and the follow-up check is guarded by a null test. If the chosen maker has no single-ratio model, that half of the test simply does not run.

The gap I care about is reopening. FormCalibration.isComboBoxMode is static, so it outlives the form that set it. After one opening leaves it true, a second form probably starts with the flag already saying combo mode while its own controls are in their default state. Any logic that only swaps the text box for the combo box when the flag changes could then do nothing, and the pulses choice would not come back. One opening in a test never exposes that, because the flag always starts fresh.

I'll make the test open the screen twice on the same line, each time inside its own using block, so the first form is disposed before the second is created. On both openings it selects the maker and the several-ratio model and runs the same assertions. The second opening is the one that proves the drop-down reappears with the flag carried over. I keep the line outside the loop on purpose. A new VirtualLine per opening would reset more than the screen, and the point is a second opening in the same session. I considered resetting isComboBoxMode in the test between openings, but that would hide exactly the behaviour I want to pin down.

The switch to the single-ratio model should stop being optional. I'll pick the maker with a condition that requires both a model with more than one ratio and a model with exactly one, and use First for the single model. If the catalogue ever loses such a maker, the test then fails at setup instead of quietly testing less. I'll resolve the maker and both models before the line is created, so the lookups are not repeated per opening. I'll run the switch only on the second opening, where it confirms that isComboBoxMode drops to false and textBox_PulsesPerRevolutionOfOutputShaft shows the single ratio even after the form has been rebuilt. Doing it on the first opening as well would leave the flag false before the reopen. That would weaken the reopen check, because the second form would no longer start from combo mode.

Edge cases: the index arithmetic stays the same. The manufacturer index comes from VehicleData.GetManufacturers() plus one and the model index from maker.Models plus one, presumably for a leading empty entry in each combo. Disposing the ui inside the loop means the second OpenCalibration must cope with a line that a previous form already used. If it does not, that is a real defect worth surfacing, not working around. The form code itself may still need a look at how it chooses between the text box and the combo box when isComboBoxMode is already set on load.

The test should pin down that, on every opening, selecting a several-ratio model yields combo mode with the first ratio shown. After a reopen, selecting a single-ratio model must still switch back to the text box with its ratio.